Reading numeric property values from a data file gives different results depending on the machine's regional settings. In locales that use a comma as the decimal separator, values like "1.5" are misread or fail to parse. Values should parse identically in every locale.

Right now, for each property that has a ColumnMapping, the loader takes the token at mapping.ColumnPositionInFile and calls Convert.ToSingle on it with no format provider. That means the current thread culture decides what the decimal separator is. The existing comment already admits this. On a machine set to a comma-decimal locale, a dot-formatted value in the file gets misread or throws, so the same file yields different propertyMap contents per machine. The data file's format is fixed and shouldn't depend on who runs it, so I want parsing pinned to CultureInfo.InvariantCulture.

I could change the thread culture around the loop instead, but that leaks into anything else running on the thread. Passing the provider at the call site is local and explicit. I'll add the System.Globalization using and update the comment so it says what the code now does. A test should run under a culture like de-DE and check that "1.5" comes out as 1.5f. Other numeric parsing in the project probably deserves the same look.